The hair summary line in the program's status output reports strand count, length, shaved count and wetness. Its colour is the first strand's configured root colour, so paint sprayed by the cans never shows up. The summary should say how many strands are painted and show the colour the first strand is actually drawn in.

Right now the summary takes hairs[0].hairColor.rootColor, falling back to the default Color32 when there is no hairColor. That is the strand's base setting, not what ends up on screen. After a paint can sprays the picked colour, the text looks exactly as it did before, which makes it useless for checking the paint work. The drawn colour lives in the strand's CustomLineRenderer: hairRenderer.colors, starting at indexOffset, with two vertices per point. The new tests read it the same way. I take the vertex at indexOffset + vertexCount / 2 * 2, which is halfway along the strand. That spot is more likely to catch a stroke than the root, and the even index keeps me on the same side of each point pair. I also add a count of hairs with isPainted, placed before the colour, so the format indices shift to {5}.

The zero-strand case still returns early, so hairs[0] always exists when I reach it. I'm assuming each strand has its customLineRenderer and colour buffer set up by the time this runs, and that probably still needs a check. A test should spray a strand and confirm that the painted count goes up and the colour read this way moves toward the picked colour.